Elements loaded from XML throw an invalid-cast exception as soon as one of their ED-typed properties (and, in places, U-typed ones) is read. The loader keeps every attribute as plain text. After a load, these getters should return correctly typed values, just as they do for values set in code.

Each of these getters does a direct cast such as (ED) B[DK.B(14143)]. That works when the slot was filled through the setter. The XML loading loop, though, stores every attribute as ia.Value, a string, under its own name. Unless a subclass overrides the load, the cast meets a string and throws. I could add a load override to each class, but the same pattern repeats across many classes and key ids. A shared protected helper on the base class fixes every getter in one place: ReadEdAttribute looks at the slot and, if it holds a string, builds new ED(text), writes that back into B and returns it. ReadUAttribute does the same for U.

Because the parsed value is cached, parsing happens once, and later writes via J probably serialize the typed value. I still need to check that. A slot holding some other non-string type still fails the cast, as it did before. I also need to check what B returns for a missing key, and whether the ED and U string constructors accept every form the XML can contain. Tests should load an element from XML, read each property, check the typed result, and check that a second read returns the cached object.